When the game end of the debugger pipe goes away, or the pipe object is disposed while it is still waiting for the game to connect, the bridge misbehaves. A zero-byte read is decoded as a stale integer, and the connection callback may still find a closed pipe. Both cases should end cleanly.

In Dispose, I close the writer, the reader and then _pipeToUc, and only afterwards set all three fields to null. Closing a pipe that is still waiting for the game completes that wait, so OnPipeToUcConnectionComplete can run while _pipeToUc still points at the pipe being closed. I take the pipe into a local and clear the field before closing it, so the callback sees null. The writer and reader keep their current order. I still need to check that the callback actually tests for a null pipe.

In the int read helper, stream.EndRead(result) has its return value ignored, and BitConverter.ToInt32 then decodes whatever the buffer already holds. A zero count means end of stream, so I throw EndOfStreamException and callers can treat it as the game disconnecting. A test should dispose the object mid-wait without errors, and should close the game end mid-read and get that exception.